There are three problems with enemy health handling. When an enemy is missing a required component, it gets deactivated, but its setup keeps running and throws. After an enemy is restored from death, hits still play the death sound and not the hurt sound. And Kill only takes away a flat 100 health, so enemies with more health than that survive it. All three should behave correctly.

Today the setup code calls CheckBasicObjects, which deactivates the object when a required component is missing. The comment there says the lines after it still run anyway. Those lines set currentHealth and restorePosition, and they go on to touch the collider and rigidbody, so a missing one throws. The fix is to return early once the gameObject is no longer activeSelf. That is simpler than null-guarding every later use. The audio problem is that death assigns the death clip to enemyAudioSource.clip, and the restore path never puts the hurt clip back. I'll capture the source's original clip during setup and reassign it on restore. Both steps are guarded on enemyAudioSource, since the source is probably optional.

In the enemy's Kill override, the flat 100 damage becomes the enemy's currentHealth, so Kill is lethal whatever startingHealth is. A test should check three things. An enemy with startingHealth above 100 dies from Kill. An enemy missing a required component initialises without throwing. After restore, a hit plays the hurt clip.